In the test level the spot light sits too far from the dark start. A player who walks right from the start dies of exposure before reaching the light, so the level cannot be played as intended. The light should be close enough, and wide enough, that walking right from the start reaches it in time. The tests that rely on the old layout have to keep working.

The exposure-death test holds RightArrow from the first frame. It expects the player to be dying after 1.2 s, which is past killTime (1 s), while still "short of the spot". That only holds because the SpotLight is at (10, 8, 0) with a reach radius of 9. Once I move it to (7, 10, 0) and widen the reach to 12, a player who walks from the start should get into the cone before killTime. The test would then never see a death. So in the first phase the player has to stand still in the dark. I set RightArrow only once `isDying` is true. The key stays held through the 1.2 s respawn, and the next 0.8 s of walking should carry Mr. Light into the cone. From the new spot height and the 60° spot angle I work out the lit floor as roughly x 1 to 13. That is probably right, but it still needs a check. So I set the position check to 2.5 to 11.5, which keeps it clearly inside the cone.

The test should pin down four things. There is exactly one death. Exposure restarts after respawn. Once the player stands in the light, timeInFalseMedium and _AlphaThreshold are both 0 and the wrong-medium hum is silent. Other tests need updating too: the flow test's walk timing and the level-end step, the example test, which should now walk in and expect zero deaths, and the lamp position log, which now reads (8.0, 10.0, 0.0).